The Graph sign-in banner is tied to the wrong page. It prompts someone whose OneDrive sync client is signed in, but whose automatic online sign-in failed, to sign in online. Today it only appears on the People settings page, not where OneDrive content is browsed. Other code is also moving to one consistent set of gallery types. The banner should appear on the OneDrive gallery instead, and all its other conditions should stay as they are.

Today `signInBannerVisible` is a single conjunction. It requires a non-B2C authority, a signed-in sync client, the logged-out placeholder as the selected account, and a failed automatic sign-in. It also requires the current page's `PageGalleryType` to equal `PeopleSettings`, a personal active sync client (null counts as not personal), and no prior dismissal. The page check is the problem. The banner is about getting the user signed in to their personal OneDrive account, so the OneDrive gallery is where it belongs. Other call sites are also settling on names like `Search`, `Folder`, `AllPhotos`, `ICloud`, `Category` and `OneDrive`, so I'll compare against `GalleryType.OneDrive` and update the comment to match. I'm keeping the single-page equality rather than accepting several gallery types, because the banner should stay narrowly scoped.

Every other condition and the null-client fallback stay untouched. The early return on no change still limits the opened telemetry to once per transition to visible. I still need to check that this evaluation reruns when navigation lands on the OneDrive gallery. I also need to check whether anything else refers to the `PeopleSettings` value. A test should set every other condition true and assert the banner is visible on the OneDrive gallery and hidden on other galleries. It should also assert the banner stays hidden after dismissal.